Some local variables and parameters in the playing UI have single-letter names that say nothing about what they hold. Examples are the rounded countdown value and the score passed to setScore. Give them descriptive names so the code reads clearly, and leave behaviour unchanged.

In the Update countdown, UIPlaying rounds countTimeFloat with Mathf.RoundToInt into a local called i. It compares that to countTime and redraws counterNumber only when the shown second changes. The name i suggests a loop index, not the rounded remaining time, so a reader has to stop and work it out. setScore takes an int n, which tells nothing about the argument. I'll rename them to roundedTime and score. These are local and parameter renames only, so callers of setScore are unaffected unless they name the argument: C# callers can pass it by name as well as by position. The same clean-up is going on elsewhere, for example GestureVector and x in NewGolfControler's strickBall.

The rounding, the redraw-on-change check and the score assignment all stay exactly as they are. The only risk is missing one use of a renamed identifier, and the compiler would catch that. If there are tests, they should confirm that the counter still redraws only when the rounded second changes, and that setScore still sets totalScore and updates the score display.